The crisis tests for scene "main" leave several edge behaviours unchecked. They do not check that a bomber who also holds a nuke keeps its bomb-vest crisis once the nuke is beaten. They do not check that a nuke blast leaves the thrower's current action running, or that the alien copes when fewer than six innocents remain. They do not check that an electric shock on the New World Order silences its minigun and shift sounds and puts out its rocket fire. Each of these needs a regression test so that later refactors cannot quietly break them.

The existing tests cover each crisis on its own: spawn it from the test panel, let it do harm, beat it, check the score. What they do not cover is how crises interact with each other, or what happens to an entity's ongoing state when something hits it. I want to pin down four of these. I am only touching the test file here, so each assertion states behaviour the game code should already have. If one fails, it points at a fix still needed in the game code.

The first is a bomber that also carries the nuke crisis. The panel has no way to stack two crises on one ball. So I spawn a bomb vest and reach the private setCrisis on GameController through reflection, passing the "enemy_nuke" entry from gameLibrary.crisises. I call MainData.markShownTutor first so a tutorial does not get in the way. After that the ball should carry two RepulsiveObject components. I damage only the one whose data.name is "enemy_nuke" and wait a tenth of a second. Then exactly one RepulsiveObject should remain, named "bomb_vest". The BombVest child should still be there, and no EnemyNuke should be left. This catches a teardown that clears every crisis on the ball instead of only its own.

The second is the nuke thrower. The old waitFor only recorded the position and happiness on the last frame before the nuke vanished. I rewrite it as a loop of at most 150 steps of "wait 0.0333". On each step I also capture holder.currentCoroutine. After the blast, the same coroutine object should still be current. That means the explosion did not restart or replace the thrower's action. The checks on the happiness drop and on nearby balls losing hp stay as they are.

The third is the alien's victim pick. The existing case runs with the full crowd of 72 balls. I restart the scene, destroy every ball but two, and spawn an alien. The comment on this case says the pick should shrink when fewer than six innocents remain. So the run must leave Engine.errors empty. I also want the alien to do something visible: either the count drops below two or some ball loses hp, within 20 seconds. That guards against an index-out-of-range or an endless loop when the pool is smaller than the alien wants.

The fourth is stun on the New World Order. The test already checks that the shock freezes both bosses in place. I add a small local helper that stops n.currentCoroutine and starts a named one. With it I force doMinigun, wait until the minigun sound plays, shock, and expect the sound to stop at once, with no frame in between. I repeat this for doShift with the shift sound, and for doRush with rocketFire's game object going inactive. Without these checks a stunned boss could keep looping audio or show a burning rocket while it stands still.

Some timings need care. I use 0.5 seconds for the shift sound and 0.7 for the rush effect, which I expect is enough for each to begin. If those coroutines ramp up more slowly, the tests will need tuning. The reflection call depends on setCrisis's name and its (crisis, ball) signature, so renaming that method will break the test loudly, which is acceptable. The `System.Reflection` import is needed for BindingFlags.